The edit history dialog shows a session's title, but today it carries no useful information. Each history entry should have a title saying who made the edit and when, such as "Edit by 'Administrator' on …", so users can tell entries apart. The client test should check that the title appears.

The client test walks the history dialog through numbered stages. At stage 9, once the history grid has more than 3 rows and a SortDescending item exists, it records the newest-first texts and clicks SortDescending. Its assertions then check only the "newest" and "oldest" orderings and that no error was recorded, so nothing covers what the SessionTitle column shows. Each edit session needs a title that names the editor and the time. That work probably belongs in the server or model code that builds sessions and still needs a look there. In the test I record the "title" from the SessionTitle column at index 1 in the same stage, before the sort click. At that point the grid is known to be filled and past the row-count check.

The timestamp depends on when the test runs and on the locale, so I use Assert.StartsWith with "Edit by 'Administrator' on " rather than an exact match. That pins down the user name and the prefix wording and leaves the date part free. The assertion runs after the error check, so a failure in an earlier stage is still reported first.